The INSERT statement that writes a new record is built by hand in at least two places in the platform data layer. The copies are identical and must be kept in step. We want a single place that builds and runs the insert, so that a future change to how records are inserted only has to be made once.

Right now the save path in this file builds the INSERT inline when it has no id. It takes meta.Name and the values dictionary, brackets each key as a column name, numbers the parameters @p0 upwards by position, and passes values.Values as the arguments. Another file builds the same string for a new record using objectName and record. The two copies are exact duplicates, and the duplication is the whole problem. Nothing about the SQL itself is wrong.

I'll add a private static Insert(objectName, values) next to Now() that holds the one copy. Both call sites will use it, and the SQL text and parameter order stay exactly as they are. It takes IDictionary<string, object>, so both the values dictionary and the record object should fit. I still need to check that record's type converts to that interface. The other file can call it directly, so it is probably the same partial class. The UPDATE branch is left inline. It puts the id after the values, so a shared helper wouldn't fit it cleanly. A test should insert a record through each path and confirm the columns and values end up the same as before.